Several shared enums carry duplicate member names that are aliases for other members: DeviceIdiom.Phone for Mobile, DispatchMode.Post, HomeDelivery, SoftCopy, PickUp and Unknown, and EBookFormat.CloudBook. They blur serialization, display and switch logic. Callers should use one canonical name per value, and the aliases should go.

Right now DeviceIdiom defines Phone = Mobile. DispatchMode defines Post = BookPost, HomeDelivery = Courier, SoftCopy = Electronic, PickUp = Direct and Unknown = None. EBookFormat defines CloudBook = AYR. Each alias shares its target's numeric value, so two names map to one value. Enum.GetName, ToString and enumerations over the enum's values (for example, filling a dispatch-mode list) can then show the wrong or a duplicate name. The aliases carry no [EnumMember], so they never appear as contract members anyway. I remove them rather than mark them obsolete, because they have no distinct meaning and keeping them would keep the ambiguity.

Every caller has to move to the canonical names. Phone becomes Mobile, PickUp becomes Direct, HomeDelivery and SoftCopy become Courier and Electronic, Post becomes BookPost, CloudBook becomes AYR, and filtering out Unknown becomes filtering out None. Callers of similar aliases in other enums change the same way, such as ReadyForDispatch becoming PendingDispatch. The build should catch any caller I miss. A test should check that each enum has no duplicate underlying values and that the canonical values are unchanged: Unknown = 6, None = 100, RTF = 8, SebPdf = 9.